The view models refer to the device-type enums through a bare `Enums.` prefix. Other code in the project, such as the report helpers, already uses `Resources.Enums`. The gas safety record list needs to follow the same convention so it builds cleanly and keeps routing records to their own page.

This view model builds `DisplayReportModel` entries from gas safety records. It tags each one with `DEVICETYPE.GASSAFETYRECORD` and sorts it by `dtLastEditedDateTime`. `HandleSelectedDisplayReport` then checks that same value to open the record through `App.GasSafetyRecordsDB.GetItem`. Both places qualify the enum as `Enums.DEVICETYPE`, while the helper code spells it `Resources.Enums.DEVICETYPE`. The short form probably depends on a using directive or a sibling namespace that won't keep resolving as the enums settle under `Resources`. I'll use the fully qualified form. Adding a using alias would hide which `Enums` is meant and could clash with a local type of the same name. The behaviour must not change: the value written and the value compared have to stay the same constant, or gas safety rows would be treated as readings.

The same edit is needed in the sibling list view models, the signature page's closing loop and reminder check, and the device selection code that sets `SelectedSecondDeviceType`. A test should pin down that a gas safety entry is still routed to the record page and is skipped when readings are marked closed.